Simplifying a polyline has three problems. A closed polyline with fewer than three points comes back unclosed. A segment whose two end points coincide has all of its interior points thrown away instead of being simplified against tolerance. Running the simplifier a second time carries over leftover state from the first run. The result should keep the polyline's shape and closure every time.

When the polyline has fewer than three points, the method returns straight away. The closing step never runs, so a polyline that was flagged bClosed is returned open. I want to call pl.Close() before that early return. In the main loop, when the start and end of a segment have no measurable distance between them (a degenerate pair, for example the closing pair of a ring), the code calls centerPointsCantSimplify, which drops every point in between. A loop or ring therefore collapses. A better fallback is to measure each interior point's squared distance from the start point (x0, y0) and pick the farthest one as the split index. Then the normal tolerance check decides whether to keep it, just as it does for regular segments.

Initilyze appends to cpParticipation, end1 and end2 without clearing them first. On a reused instance those lists grow and become misaligned with the point indices, so I clear all three at the start. Tests should cover three cases: a closed two-point polyline stays closed, a ring whose first and last points are identical keeps its far points, and running twice on one instance gives the same result as running once.